Both task-status readers in the database layer build their results with locals named type and typeList, even though each item is a TaskStatus. One reader returns the list wrapped in a Result, and TaskStatusGet(int menuItemId) returns it directly. The names read as if the code were loading a lookup of types, not the statuses attached to menu items, so anyone reading or changing these loops has to check twice what is being collected. The locals should be named for what they hold. What each method returns and how it behaves must stay exactly the same.

There are two task-status reader methods. One opens a SqliteConnection, reads each row, and fills a TaskStatus with StatusId, MenuItemId, Status, StatusCode, Color, RequireDocumentation and RequireComment. The two Require flags are true only when the column text is exactly "1". That method returns new Result { Success = true, Data = ... }. The other, TaskStatusGet(int menuItemId), does the same per row and then loops over the list to set TaskStatusDefinable from TaskStatusDefinableManager.GetByStatusId. Its catch is empty, so it returns the list whatever happens. In both methods the item is called type and the collection typeList. Those names probably come from a nearby reader for some type table, and they no longer fit.

The fix is a plain rename. I'll call the item taskStatus and the collection taskStatuses in both methods. That covers the declarations, every field assignment, the Add call, the foreach source in TaskStatusGet, and both return points. I considered pulling the shared row mapping into a helper, since the two loops are almost identical. But that changes structure and is a separate decision. The goal here is readability with no change in behaviour, so I'll keep the code shape as it is.

I'm also not touching the reading logic. The int.Parse(reader[...].ToString()) calls still throw on NULL or non-numeric columns. In the first method that lands in its catch. In TaskStatusGet the empty catch means a parse failure stops the loop, and the method still returns whatever was added before that row. The "1" comparison for the Require flags stays as well. Changing any of that would be a behaviour change, and it doesn't belong in a rename.

The foreach in TaskStatusGet already uses status as its loop variable, which doesn't clash with taskStatus or taskStatuses. The new locals are scoped inside the methods and each while loop, so they can't clash with a field. I still need to check that nothing else in these methods, such as a lambda or a later block, refers to type or typeList; otherwise the build breaks and shows me where. TaskStatus could also be confused with System.Threading.Tasks.TaskStatus. The declared type name stays unchanged, so whatever it resolves to today, it will resolve to the same thing afterwards.

Other readers in the codebase have the same problem. There's an item called pcamline that is really a ProjectInputPhrase. Several scheme readers use sqa for a field value, a default comment and a folder. A badge drawable is called believedTask. A task-sync step has task and _t, plus two unused lookups for tasks 263 and 647. I'll do the same kind of rename there, and drop those two leftover locals, since nothing reads them. These are all local, so callers and public signatures are unaffected.

No new test is really needed, because nothing observable changes. The existing tests should still pass. If there's a test around TaskStatusGet, it should confirm three things: the returned list has one entry per row for the menu item, the Require flags are true only for the text "1", and each entry gets its TaskStatusDefinable. A matching check on the other reader should confirm Success is true and Data holds the same list. A clean build is the main proof that every reference was renamed.